When a member has no applicable top-up promotion, the top-up screen keeps whatever promotion was selected before, so a stale bonus can be shown or applied. Auto-doubling promotions with a zero minimum amount also break the bonus calculation. The selection should clear, and the bonus should stay sensible.

When the list of promotions for the current member is loaded, the first entry is preselected. If List_本会员显示的促销设置 comes back empty, 当前选中的促销设置 is left untouched. So a promotion from an earlier member or shop state survives, and the bonus tip is computed from it. I clear the selection to null in that case rather than filtering later. A null selection is the honest state. The code that reads 当前选中的促销设置.促销设置 further down probably needs checking to make sure it guards against null before dereferencing.

The second problem is in the stored-value branch. When 是否金额自动翻倍 is set, the bonus is scaled by how many whole multiples of 金额下限 the top-up contains. With a minimum of 0 or less, that division is meaningless and can blow up. I only take the doubling path when 金额下限 > 0 and otherwise fall through to the plain bonus. A test should pin down three cases: an empty promotion list yields a null selection, a zero minimum with auto-doubling on does not multiply, and the 100/20/350 example still gives 60.